The updater's names hide what its values are. The package's version strings land in settings called LogPath, Password and Comment. The device's current versions sit in ImagePath and ScriptPath. The layout selector is called StartSector. Page sizes are called Id, Type and Group, and addresses are called LoadAddress and Checksum. The firmware package is held in dongleState, and some labels and threads have generic names. Anyone reading the download paths has to decode each name before they can judge them. I want every one of these to say what it holds, with the update's behaviour left exactly as it is.

Today the constructor reads the four package images into a field named dongleState. It pulls a version string out of three of them with UpdateVer_Check and stores those strings in context.LogPath, context.Password and context.Comment. The check routine branches on deviceInfo.StartSector: layout 2 goes through CurrVer_Check_Dongle, and every other layout fills context.ImagePath and context.ScriptPath from CurrVer_Check. Those two values then reach Change_VerLabel as the current versions. The values passed as deviceInfo.Id and deviceInfo.Type are used as page sizes. charBuffer only ever holds the version marker text.

None of these names is wrong because the code misbehaves. They are wrong because they describe something the value is not. A field called Password holding the second part's update version, or a field called Checksum used as the image write address, invites bad edits. Device_Set_Update has the same problem. It copies deviceInfo.IsHidden into context.EraseFirst, but that flag really means the second part still needs writing: the case 0 path and the download click handler both replace it with the result of Device_Compare_Vesrion2. The names should follow the roles. StartSector becomes Layout. Id, Type and Group become the main, second and image page sizes. The version fields split into current versus update versions for main, second and database. dongleState becomes firmware, and charBuffer becomes versionMarker.

I could add comments next to the old names, or put well-named wrapper properties on top of them. Both would keep two vocabularies alive, and the misleading names would still show up at every call site in the download thread. A straight rename carried through every file that touches these members is cheaper to review. Once it is done, the old names are gone entirely.

This has to stay a pure rename. The validity expression for firmware.IsValid must keep the same shape. The model check and IsLoaded stay. Layout 3 skips the header and image requirement. Layouts 1 and 2 skip the boot loader. Only layout 1 requires ChecksumData. Every constant(...) offset passed to CurrVer_Check and CurrVer_Check_Dongle stays as it is, and so does the error_check == 0 guard before the version page write. In the segment downloader, the page buffer (downloadAddressPacket) and its index also get page names. That buffer is still written to 0x100000 on lun 0 when Memory_Type is 1, and it is still compared byte by byte against read_Data.

The rename reaches well beyond this file. The settings class needs its properties renamed: the version fields, VerifyAfterWrite, EraseFirst, and KeyData, which becomes the main version page. The device info type needs Layout, the page sizes, the addresses and the two needs-update flags. USB_Download_Thread, Device_Set_Update, OnDownloadClicked and the segment downloader all need updating. The three labels are renamed to RD/GPS caption and version names, so the designer code behind InitializeComponent needs a look to confirm it matches. I should also check any other place that creates secondWorkerThread, which becomes downloadThread.

For tests, the aim is to show that nothing observable moved. A test should build device entries for layouts 0 through 3 and assert that IsValid is the same for each combination of missing images. It should check that Change_VerLabel receives the current versions after startup. It should also confirm that the layout 0 download writes the header, image and version page using the main and image page sizes it used before. Finally, it should pin the OnDownloadClicked behaviour: the second-part flag is replaced by the compare result, so a later click rewrites the second part only when that compare returned true.